In the Qi 1.3 negotiation phase, the Specific Request packet for Minimum Power is filled with the Guaranteed Power value instead of the Minimum Power value. The 1.2.1 path already uses the right value. The 1.3 request should match it, so the device is not sent the wrong power figure.

In the 1.3 negotiation setup, the SRQ packet with Id 7 and strength "Specific Request (0x20)" builds its payload through UpdateSpecificRequestPayload_1_3 with the SpecificRequestField_1_3.MinimumPower field. The value it passes in comes from objhelper.Get_SRQ_GPValue(QIHelper.SelectedcoilTypeinFW). That is the guaranteed-power getter, so the minimum-power field ends up carrying the guaranteed-power figure. The existing comment even says the 1.2.1 branch uses Get_SRQ_MPValue for the same field, so this is a copy slip and not a deliberate difference between versions.

The fix is to call Get_SRQ_MPValue with the same coil-type argument and to update the comment to say the two branches now agree. The field enum, the packet metadata, and how the packet is added to objQIPacketInfoModels and NegotiationPhase all stay as they are. A test should build the 1.3 negotiation packets for a given coil type and check that the Minimum Power SRQ payload equals the Get_SRQ_MPValue output, not the GP one. It should also cover a coil type where the two values differ, because otherwise the test would pass even with the wrong getter. The other 1.3 SRQ packets that follow probably deserve the same check against their own getters.